The Android map renderer behind our custom map loses track of pins in several situations. A pin added after the first render does not update its marker when its title changes. Pins added or removed while the renderer is rebuilding markers can end up missing or in the wrong order. Turning positioning mode on before the map is ready leaves dragging broken, and a drag moves the selected pin rather than the one dragged. Centering on the user location crashes when no location is known yet. Operators need the map to match the pin list reliably.

The renderer keeps a dictionary from each CustomMapPin to its Marker. Today the per-pin property handler is attached only while a _firstUpdate flag is true, so later rebuilds do not attach it twice. As a result, a pin added after the first update never gets the handler, and changing its Title never reaches the marker. The renderer also subscribes to CollectionChanged on every Items collection it sees and never unsubscribes from the old one. I plan to replace the flag with a stored _items reference that is unsubscribed before a new collection is adopted. That also means the per-pin subscriptions have to follow add and remove, rather than a one-time pass. In the test I keep the added pin in a variable, change its title and check that MarkerOf(added) shows it. After removing that pin I change its title again. That must neither throw nor resurrect a marker, and the events list must still read "ready", "ready".

Rebuilds wait for icons to load, so collection changes can land in the middle of one. I add a case where one Run block adds a pin with an icon, removes the first item and re-adds the earlier pin. Afterwards the markers must be exactly LF, Hydrant, Alt, Wache 2. That pins down both the count and the order. It also confirms the re-added pin kept the title set while it was detached. A fix that only queues the rebuild, or only applies the incremental changes, would probably fail one of these checks.

Positioning mode is handled in OnElementPropertyChanged, and I need to check how that branch interacts with the map not existing yet. If the mode is set before OnMapReady, the drag listeners are probably never wired. I add a test that creates the renderer through Platform.CreateRendererWithContext and sets IsPositioningMode in the same Run, before the map can be ready. It then fetches the GoogleMap from the renderer, selects _plain and drags the marker of _colored to (5, 6). The dragged pin must move and _plain must stay at (49.0, 8.4). Drag end should move the pin of the dragged marker, while long-click keeps using _selectedMarker. I am updating the field comment to say so. In the existing clicks test I switch positioning mode on and then off first, so turning it off must restore plain click reporting.

MoveCameraToUserLocation calls FusedLocationApi.GetLastLocation right after possibly calling Connect. Connecting completes later, and the location can be null, so dereferencing Latitude throws. I will read the location only when the client IsConnected and return early on null, leaving the camera alone. The test calls the function before any device location is set and expects GetMapCenter to stay at (50, 9). It then sets the location and expects the move to (48.0, 7.9) at zoom 17.

Alternatives I considered: guarding the title handler with a per-pin set would still leak subscriptions across Items replacements. Moving the camera to a default position when no location exists would surprise users, so doing nothing is better.

For these tests I need the Xamarin.Forms.Platform.Android namespace for Platform. The other work in this batch is separate, so it gets its own tests elsewhere. It covers the notification builder's interruption-filter handling, the numeric entry raw input type and unreachable-server cases.